When a client writes many small requests back to back, the server stops reading some of them. This is worst when a frame header is cut off by the end of the receive buffer. Every request sent should arrive, however the frames fall across receive buffer boundaries, so that a busy client does not silently lose requests.

Today the parse loop in SocketStateObject runs while Offset > IndexStop + HeaderPackageLength. Once it stops, the buffer is reset only if IndexStop equals Offset. Any unread tail, whether a header cut short or a frame still arriving, stays where it is. The next BeginReceive then asks for only BUFFER_SIZE - offset bytes. After enough traffic the free space shrinks, and a header cut at the buffer's end probably never gets completed. I will keep the fixed-size buffer rather than grow it, and move the unread tail to the buffer's start. If a length is already set, the tail begins at IndexStart (the pending frame); otherwise it begins at IndexStop. Offset, IndexStart and IndexStop all shift down by the same amount. I will also tie the loop condition to the state itself: keep parsing while no length is pending (LengthIsSet) and a full header is present (HeaderIsComplete).

While I am here, I will rewrite the colon-joined single-line If in BeginReceive as a block If. In VB both statements already belong to the Then, so this is for readability only. The test should write, in one go, a first frame of exactly 61432 bytes, so that the next header is split by the 61440-byte buffer end. It should follow that with 3000 small frames and assert that all of them arrive.